In the club creation box, the comments above the join-type and access-type menu refresh methods say two values share one highlighted entry. The code does no such merging, so the comments mislead anyone reading it. They should be removed so the code stops claiming behaviour it lacks.

In RefreshJoinMenuList the first statement maps JoinType.Signup to JoinType.Signup and leaves every other value alone. That is an identity, so no value is redirected. The comment above it talks about RequestOn being shown as ApproveOn. RefreshAccessMenuList does the same with AccessType.Private, under a comment about OnlyInvitation and TeamNameOn. Neither comment matches its line, and the names they mention do not appear in these expressions. A reader could trust the comment and expect the other join or access value to highlight the same menu entry. That expectation is wrong.

I am only dropping the two comments and leaving the logic untouched, so there is no runtime effect and nothing new to test. The identity ternaries are still pointless. Whether some join or access value should really share a menu entry with another needs a separate look at how unit_JoinMenu and unit_AccessMenu are filled. I am not settling that here by guessing a mapping.